The add-in carries helpers that nothing calls any more: two data-access wrappers, the XML action getters, and a workbook name lookup. They add maintenance weight and mislead readers about what the code uses. They should go, and the tests must still read the recorded action XML.

In this data-access class, getModelDimensions and getCustomMeasures only wrap dFWSActions calls and pass the result through SetKey, keyed on "Dimension" and "Label". As far as I can tell nothing calls them now, but I will search the project to confirm before deleting them. SetKey itself stays because other getters still use it. In the same cleanup I am dropping get_ActionXML and get_ActionIsRefresh on the XML class, plus FindNameInWorkbook and its private Unquote helper. Each of these is dead code or a thin wrapper that only obscures things.

get_ActionXML returned "" when the key was missing. The Investigate tests call it, so I will switch them to index the ActionXML dictionary directly. That means an absent key now throws instead of quietly returning an empty string. For those tests that is fine, because Investigate always sets the value first. The tests should keep asserting on the "Expand" cell XML so they still confirm that Investigate records its action.